When preview playback starts partway through a sequence, it begins one frame too late. The current frame index counts from 1, but the start time is computed as if it counted from 0, so preview and audio skip ahead. Playback should start exactly on the current frame.

Today startSequenceTime is CurrentFrameIndex divided by Frames.Count, times the sequence Duration. CurrentFrameIndex is 1-based, so starting on the first frame gives 1/Count of the duration rather than zero. Every start is shifted by one frame's share of the duration. The fix is to subtract one before dividing. I prefer that to rebasing the index in the render model, because other code probably relies on the 1-based value and I haven't checked it. startAudioTime copies startSequenceTime, so the audio start moves along with it. I'm also updating the comment so the worked example is stated for the 31st frame.

For edge cases: an index of 1 should give zero, and the last frame should give (Count−1)/Count of the duration. An empty sequence still divides by zero, as the comment notes, so that case is unchanged. The storyboard now places frame i at i/Count of its duration, which lines up with the 0-based start. A test should pin down that index 1 maps to zero and that the 31st of 120 frames over 20 s maps to 5 s.